The level editor test loads level 2, edits it and saves it back as both "2_1" and "2". That overwrites lv2.txt in the data folder and leaves an lv2_1.txt beside it. Level 2 probably no longer suits this test, either because its contents no longer match what the scripted edits expect or because other tests or normal play depend on it staying unchanged. The test should use level 3 throughout, so that it loads, saves and checks level 3 files and leaves level 2 alone.

Right now the test types "2" into LevelEditor/level and calls selectLoadLevel. It then paints a candy, deletes it, sets order data and a move count, and saves twice: once as "2_1" and once as "2". After that it reads lv2_1.txt and asserts on its contents, including "imove":33 and specific cell strings. It also checks that lv2.txt exists and that the played GameScene shows imovetext "33". Because the editor writes into Data/Resources/Data/level, the test rewrites a real level file. The edits rely on fixed grid positions and tap coordinates, so they depend on the layout of whatever level is loaded.

The fix is to move the test to level 3 and keep everything else the same. Both typed level names change, the load value and the "_1" save name, and so do the paths read back: lv3_1.txt and lv3.txt. I am leaving the editing steps, the tap at 2.28 2.28, the dropdown values and the expected strings as they are. That assumes level 3 has a layout where those cells give the same saved grid rows ("@#@#0#@#", "A#1#0#@#" and the "N#0#"/"CO1#0#" row). I still need to open lv3.txt and confirm this before I trust the assertions. If level 3's board differs, the expected strings or the tap position would need adjusting too.

Every reference has to move together. If any "2" is left in the typed names or file paths, the test would save one level and read back another, or pass by accident on a stale file. The test should still pin down the saved move count, the exact row contents after painting and deleting, the absence of the deleted candy ("C#@#0#@#"), the existence of the main level file, and the in-game move display once the level is played.